The matrix helper type exposes its core operations under short names that say nothing about what they do: building a translation, a rotation about X, Y or Z, a rotation about an arbitrary axis, a scale, the identity, setting individual rows, and inverting. Every place that composes transforms, including the rotation, reflection and scaling factory and the drawing and orientation code, reads as a sequence of opaque calls. That makes it hard to review transform order or spot a wrong axis. Each of these operations should carry a name that states what it does, and the behaviour everywhere should stay exactly as it is.

Right now `MatrixFactory` builds every transform out of calls whose names tell the reader nothing. `Matrix4.abao` makes a translation and takes either a `Vector3` or three floats. `abal`, `abam` and `aban` are rotations about X, Y and Z. Their arguments are radians, since the callers multiply degrees by `MathUtil.abdd` or by 3.1415927f / 180f. `abaj` builds an axis-angle rotation, `abap` a scale, and `aaxw` is the identity. `aayd`, `aayf`, `aayh` and `aayj` set rows 0 through 3, and the instance `aazw` inverts in place. Around these calls the factory follows one pattern again and again: translate by -center, apply the rotation or scale, then translate back by +center.

The problem is purely readability. In `ReflectAcrossPlane`, for example, I have to lean on a comment to see that the four calls fill rows 0 to 3. Other code also calls the static `aazv`, the instance `aazz`, and `abaf`, which are a static inverse, a get-inverse and a scale extraction. In `OrientationOptimizer2`, the line that builds `rotationX` is hard to check against the axis it actually uses while both are hidden behind short names. Once the names describe the operation, mismatches like that become visible and are worth a separate look. This pass changes no arithmetic.

I want to rename the members on `Matrix4` itself. The names become `CreateTranslation`, `CreateRotationX/Y/Z`, `CreateFromAxisAngle`, `CreateScale`, `IdentityMatrix`, `SetRow0` through `SetRow3`, and `Invert`, plus `GetInverse` and `ExtractScale` for the ones used elsewhere. I considered adding descriptively named wrappers in `MatrixFactory` and leaving the old members alone. That would give every operation two names and leave the other callers still using the opaque ones. A direct rename keeps a single vocabulary. Other unclear names such as `MathUtil.abdd`, `aruj`, `aruu` and the vector component fields sit outside this scope, so I leave them alone to keep the change mechanical.

There are a few things to be careful about. The translation has two overloads, one taking a `Vector3` and one taking three floats, and both have to end up under the same new name. `Invert` will exist both as a static method that takes a matrix and returns a matrix, and as a parameterless instance method that mutates. C# allows that because the parameter lists differ, but I need to make sure that every static call and every in-place call resolves to the one it did before. Multiplication order has to stay exactly as written, because these matrices compose left to right. The degree-to-radian conversions and the `None2` fallbacks for NaN angles or nearly equal vectors must stay untouched.

Every call site across the project has to move in the same change or the build breaks. That includes `DebugDrawing`'s label transform, both orientation optimizers, `PlaneDrawer`'s sprite and quad draws, and probably more files that I still need to search for. I'll use the compiler as the checklist: once the old members are gone, every remaining reference fails to build. I also need to check `FaceCluster`, whose fields are being given readable names in the same sweep.

Tests should pin behaviour so the rename is provably neutral. The float overload of `CreateTranslation` should equal the `Vector3` overload for the same values. `RotateAroundAxis` with a nonzero angle should leave `center` fixed, and only the first nonzero angle should take effect. `CenterTransform` should also leave its center in place. `ReflectAcrossPlane` with normal (0,0,1) and distance 5 should keep giving whatever it gives today, captured before the rename. `AlignVectorsRotation` should still return `None2` for nearly equal vectors.